A click or press in the device's command script goes to the first active object with the given name, even when that object's collider is disabled. A greyed-out button usually keeps its name but has its collider turned off. So when a greyed copy sits ahead of the real button, the touch lands on the wrong object, which NGUI would never touch. A touch should reach only an object the camera could actually touch. When the only matches are greyed out, the run should say the collider is off, not that nothing was found.

Right now Find walks the open scene depth-first through FindActive and returns the first active object whose name matches. Each segment of a WINDOW/A/NAME path is resolved the same way under the open windows. Click and the press case of the command switch send OnPress and OnClick to whatever Find returns. Nothing checks the collider, so a greyed button with its collider off can shadow a live button of the same name. The touch is also reported as if it worked, although NGUI only touches an object through an enabled collider when the object has one.

Checking the collider after Find returns is not enough. The touch would only be refused, and the real button further down the tree would never be reached. The filtering has to happen during the search. I will give FindActive and Find an optional touch flag, so that a name match counts only if the object is touchable. An object with no collider at all stays touchable, which matches how NGUI treats it. The flag defaults to off, so type and the other lookups keep their current behaviour. Click passes true. Press passes true only for "press". Release keeps the plain lookup, probably because the release should follow the press even if the collider has changed in between.

In a window path only the last segment is a touch target. Intermediate containers like A in WINDOW/A/NAME are still matched by name and activity alone. For messages, when a touch search fails I look again without the filter. For a bare name I call plain Find. If that finds something, the message is "PATH's collider is off". If it finds nothing, plain Find has already said "no active object", so the touch path must not say it a second time. For the last segment of a window path, I scan the children of the current node again without the filter. If any match exists, I report the collider message and return, otherwise I fall through to the usual "no active object … under …" message.

The test should put a greyed loginBtn with a disabled BoxCollider ahead of the real one in the login view. Clicking login_ui_window/loginBtn should still open the wait window. It should also add a greyBtn whose collider is off. Then "click greyBtn" should print "greyBtn's collider is off", and "press login_ui_window/greyBtn" should print "login_ui_window/greyBtn's collider is off". "click nothing" should still print "no active object nothing".